In the first scene, the quick item bar has no slots. Because of that, shift-clicking a consumable in the inventory can't place it in a quick slot, and pressing the slot's key (1-8 or F1-F8) doesn't use it. Players should be able to put potions on the bar and drink them by hotkey.

Right now Filled_Items in the items-area part of FirstScene only clears _faceMesh on the vanity mirror's PlayerRaceModels. Nothing fills the quick item bar's _quickItemSlots array on the QuickItemActionBarGUI that sits on the InGameUI object. With no slots, shift-clicking an inventory entry has nowhere to put the item, and the hotkey has nothing to trigger. The bar needs its eight slots, one per key 1-8 / F1-F8.

My plan is to build them inside Filled_Items with the existing Child helper: eight children named "_quickItemSlot 1" through "_quickItemSlot 8", each with a QuickItemSlot component, gathered in order with Enumerable.Range. Keeping the order matters, because slot 0 should map to the first key. That means adding the System.Linq using. The other approach would be to add slots wherever the bar gets created, but keeping it with the items-area fill matches how this file already handles the mirror.

A test should shift-click a potion from the inventory, check that the first slot's _setItemName reads "Health Potion", then press F1 and check that health goes up and the quantity goes down by one.